The binding constructors in this error-type wrapper pass the new instance's handle to the finish-creation call through a needless cast of `this` to Java.Lang.Object. The same noise shows up across other generated bindings. The call sites should read plainly, with behaviour unchanged.

In the string-taking constructor there are two creation paths. One creates the instance by runtime type for managed subclasses. The other uses class_ref and the cached constructor ID. Both call SetHandle with a TransferLocalRef and then pass `((global::Java.Lang.Object) this).Handle` to JNIEnv.FinishCreateInstance. The cast does nothing here. The class derives from a Java.Lang.Object hierarchy, so the plain inherited `Handle` resolves to the same property, and the extra parentheses only make an already dense constructor harder to read. I'll use bare `Handle` in both calls. I'll leave the signature string, the argument array and the finally block that frees the Java string's local reference as they are.

Keeping the cast for uniformity would keep the noise. The one risk is a member named Handle that hides the inherited one somewhere in the hierarchy. That would change what the bare name binds to, so I need to check the class's ancestry. The same cleanup is going through other generated constructors, such as SoapFault12, so the style should match. A test only needs to show that both constructor paths still produce a valid, non-zero handle.